The friend panel and several other UI screens (rankings, recommendations, chat player info, star wars, service war) are full of `(uint)` casts on values that are probably already `uint`. Examples are the `color` field on player and friend entries, the energy config's `m_uOverLimit`, and the hex colour literals for tab labels. These casts add noise and make readers wonder whether a sign or width conversion is really happening. Where the value already has the target type, the code should pass it straight through. What the player sees must not change: quality colours, tab highlighting and the energy-limit checks all behave exactly as before.

In the friend UI, each list-filling routine loads the partner icon and the coloured name using `one.color`. Every call casts it: `iconPartner.Load(..., (uint)one.color, ...)` and `GameCommon.GetQualityColor(one.name, (uint)one.color)`. The same pattern shows up in the friend, energy, blacklist and application tabs, and in the confirmation text built for removing someone from the blacklist. The energy checks compare `RoleInfo.m_uEnergy` against `(uint)m_EnergyConfig.m_uOverLimit`. The tab refresh wraps a ternary of two hex literals in `(uint)` before `SetDefaultColor`. The same habit repeats across the sibling screens that show player icons and names.

None of these casts seems to do anything. The `m_u` prefix on `m_uOverLimit` suggests it is already unsigned. `0xffFFF5DB` and `0xffD6D1CB` are too large for `int`, so C# already types them as `uint`, and the ternary is `uint` as well. For `color`, the `Load` and `GetQualityColor` calls take `uint`, and I expect the entry types to declare `color` as `uint`. The cast is then an identity conversion that only suggests a narrowing that isn't there.

Before dropping anything, I want to confirm the declared types rather than trust the names. If `m_uOverLimit` turned out to be `int`, then comparing it with a `uint` would promote both sides to `long`. A negative limit would then compare differently from the old cast form. Dropping that cast would quietly change the energy check instead of being a no-op. The same goes for `color`. If it were signed, removing the cast would either fail to compile or, worse, pick a different overload of `GetQualityColor` or `Load`. So for each cast I remove, the rule is simple: the source type must already be exactly `uint`. Where I can't confirm that, the cast stays.

That is also why I leave `(uint)one.offlinetime` alone in `FriendManager.GetLeaveTime`. `UIFiendTuiJian` passes `suggestOne.offlinetime` with no cast, but `FriendOne` may declare the field differently. That needs a check before I touch it, and it isn't part of the noise I'm targeting. The `(int)m_eCurTab` casts are real enum-to-int conversions and must remain. I'm not touching `battlevar` or the `changeWan` calls either.

The same cleanup has to happen in every screen that repeats the pattern, so the codebase doesn't end up half-converted. That covers the service war rank and result screens, star wars rank, chat player info, friend recommendations, the star "kai cai" and star friends lists, and arena rank. Arena rank also has a redundant `(int)(0)` on `AddLine`, which I'll drop. The rule is the same everywhere: drop a cast only where the operand already has the target type.

Verification is mostly the compiler. A clean build with no new overload ambiguities or conversion errors shows the types line up. Behaviourally, the things worth pinning down stay the same. Names and icons in each friend tab should show the right quality colour. The selected tab should keep the brighter colour and the 1.2 scale. The one-key energy button should switch to state 2 and show `txt_energy_max` exactly when `m_uEnergy` reaches `m_uOverLimit`. A quick manual pass should cover an energy value just below, equal to, and above the limit, plus entries of several quality colours.